When a user opens the context menu on an occupancy, the "new sale" item shows even if that user has no Ventas permission, as long as they have Ocupaciones and the reservation is open. Selling should follow the Ventas permission, so occupancy-only users cannot start sales.

After `_ctrlReservas.CargarVentas(reserva)`, the menu code overrides the earlier per-permission visibility for `cmsCambiarLugar`, `cmsCambiarEstado` and `cmsNuevaVenta`. If the reservation is closed, or the user lacks `Ocupaciones`, all three are hidden. Otherwise all three are forced visible. That unconditional `true` on `cmsNuevaVenta` discards the sales permission, and the comment even says so. I keep the closed/no-Ocupaciones branch as it is, since hiding is correct there. In the open branch I set `cmsNuevaVenta.Visible` from `cConfiguracion.UsuarioLogueado.Permiso.Ventas()` and update the comment to match. Moving and changing state still depend only on Ocupaciones and whether the reservation is closed.

A test should save a permission set that has Ocupaciones but not Ventas and log in a user with it. It then right-clicks an open stay, which needs a right-click helper in the test utilities. It should check that no dialogs appear, that `cmsCambiarLugar` is visible and that `cmsNuevaVenta` is hidden, and then close the menu.